The "local photo" button on the main form should refuse any image over 200KB with the message "请选择小于200KB的图片" and leave the ID face picture empty, while smaller images load normally. No test covers this today, and the UI test helper cannot drive the open-file dialog at all. A regression here would go unnoticed, so the behaviour needs pinning in the UI tests.

The UI test helper's pump only handles `MessageBoxForm` windows. It reads their private text into `Messages` and answers from `Answers`. When `btn_localPhoto` raises an open-file dialog, nothing answers it, so a test would hang. I'll give `TestUi` a public setting for the path the next open-file dialog should pick. The pump then recognises the dialog by its form type name, `DialogForm`. It writes the path into the editable file-name combo box (the one with `DropDown` style) and clicks the button whose text is "Open". I clear the setting before clicking, so only one dialog is answered, and other dialogs or later message boxes are not caught by mistake. Driving the real dialog means the form code needs no change.

For the test, I write two 24-bit BMPs into the `eyes` directory. One is 300×300, which is well over 200KB uncompressed. The other is 60×80, which is well under. The big file must produce exactly the refusal message and leave `pic_IDFace.Image` null. The small file must then load, and checking its height of 80 proves the right file was shown.